The callback-dispatch handlers in this internal layer store the looked-up delegate in local variables with short, unclear names. In this file every profile-modification completion handler calls it `msd`. Sibling files use `psd` and `cpd`, and `psd` names two different delegate types. The names don't say what the variable holds, and they differ from handler to handler. That makes the repeated "look up, invoke, remove" pattern harder to read and review. I want these locals named clearly and consistently across the handlers. Behavior, logging and callback lifetime must stay exactly as they are.

Every completion handler here does the same thing. It logs an error on failure, for example "Failed to modify gender." or "Failed to upload photo.". It then asks `CallbackHandler.GetCallback(handle)` for the registered delegate and casts it with `as OrangeDelegate`. If the result is non-null it invokes it with `result` and calls `CallbackHandler.RemoveCallback(handle)`. The local holding that delegate is called `msd` in all five handlers. The name is unclear: it doesn't match `OrangeDelegate`, and nothing else explains it. In the profile-loading file the same role is filled by `psd` and `cpd`, and `psd` is used for both a `ProfileDelegate` and a `PhotoDelegate`, so the abbreviations don't even track the type.

I'll rename the local to `callback` everywhere. The type is already on the left of the declaration, so a role name reads better than a type-derived abbreviation. One shared name also makes the handlers look identical, which they are. I'm leaving the pattern in place rather than pulling it into a generic helper. The delegate signatures differ (one argument here; two in the profile file), and the point is readability without changing structure. Each variable is local to its own method, so reusing `callback` in every handler creates no conflicts. I only need to check that no enclosing scope already declares a `callback`.

Semantics must not move. The callback is still removed only after it is invoked, and only when the cast succeeds. A handle registered under another delegate type stays registered, as the existing comment says. The same kind of tidy-up goes into the sibling files: the profile, detail-profile and photo handlers; `keyPos` becoming `keyValue` in `AddQueryString`; `clientUuid` becoming `clientUdid`; and dropping a needless temporary in two places. The existing callback tests should pass unchanged. If I add any, they should pin down that a matching handle is invoked once and then removed, and that a mismatched type leaves the handle registered.